When a univariate plot connects its dots and a cell also has a mean plot beside the box plot, the connecting lines do not pass through the dots. The dots are drawn shifted off the row centre, but the lines stay at the centre. The lines should go through the dots they connect.

Right now the connect-lines loop places each point at (Y − 0.5) × Scale + 0.5 + i. That keeps the dot's jitter inside row i, centred on the row. When box and mean plots sit side by side (OffsetBoxMeanPlots), RenderDotPlot draws the dots differently. It probably halves the shrink and moves them away from the row centre by a mean offset, so the lines no longer meet the dots. I want the line points to use the same transform as the dots: multiply by 0.5 when OffsetBoxMeanPlots is set, and subtract mean_offset. The comment should point to RenderDotPlot and not restate the formula. I still need to confirm that mean_offset in this loop gets the value RenderDotPlot uses, and that it is zero when there is no mean plot.

A test should build a sample with ConnectDots on, add an ErrorbarPlot to the cell's MeanPlots, and draw it. It then checks that the Y values of the unnamed scatter series (the dots) match the Y values of the "Connected observations" series. The comparison should be rounded and sorted, because the two series order their points differently.